The crawler pipeline file no longer compiles now that the metadata model's entity and related types live as members of the SourceMetadata type rather than in a namespace of that name. The pipeline should build again and keep referring to those types by their short names such as Entity, so indexing keeps working without rewriting every reference.

At present this pipeline file imports Briraria.Platform.Search.Indexer.Services.Components.Metadata.SourceMetadata as a namespace. Other new code, such as ISourceMetadataService, IMetadataTypeBuilder and MetadataExtensions, treats SourceMetadata as a type in the Components.Metadata namespace with nested members like SourceMetadata.Entity. A plain namespace using that names a type is a compile error. Switching to a static using keeps the nested types reachable by their short names. The other option is to qualify every use as SourceMetadata.Entity, which touches far more lines. The other pipeline files and the new interfaces (IReindexManager, ICrawlerDataContext, IIndexerService, IEventQueueService) already take the static form, so this file should match them.

While I am in the imports, I am also dropping the Sources.Cloudian and Config usings. Nothing in this file probably needs them any more, but I still need to check that no type in it resolves through either one. The Components.Metadata using stays, so SourceMetadata itself still resolves. There is no behaviour to test here. The check is that the project builds and the existing pipeline tests still pass.